When the add-in looks up its "Learn Retrace Points" toolbar, in both its connect path and OnDisconnect, it casts the result to a type it already has. The cast adds noise and can trigger redundant-cast warnings. The lookup should read plainly and behave exactly as before.

In both places the add-in fetches its toolbar with PWI.CommandBars["Learn Retrace Points"] and then applies an "as CommandBar" cast before assigning it to a CommandBar local. The indexer probably already returns CommandBar, so the cast does nothing at runtime. It only suggests that the lookup might come back as some other type, and tooling flags it as redundant. I should confirm the indexer's declared return type in the interop assembly. If it returned object, dropping the cast would not compile, and an explicit cast would be needed rather than a bare assignment.

If the types match, I simply drop the cast in both spots. The null check in the connect path stays, and the existing bar is still reused rather than a second one being added. Nothing else needs to change. The code compiling without the cast is the real check. A quick manual connect, reconnect and disconnect cycle should still show a single toolbar that gets cleaned up as before.